The memory profiler's "List Loaded Textures" button has no test coverage. Nothing checks that pressing it writes each loaded texture's name, size, format and mip count to the console. I want a test that presses the button in a loaded scene and checks that line. That way a regression in the profiler's debug output gets noticed.

The framework tests already load an atlas such as "TestAtlasA" through a manager built by CreateManager. They check the resulting texture entries, but the IglooMemoryProfiler's on-screen button is never exercised. The other debug screens (IAP testing, game services, the debug menu) are getting click-through tests with EngineDriver.ClickGui. The profiler fits the same pattern: put it on a GameObject, run one frame so its OnGUI lays out, click the button by its label, then run another frame.

The profiler prints rather than storing its result in a field, so I capture Console.Out with a StringWriter around the click and put the original writer back before asserting. I assert on the entry substring, ". TestAtlasA (0.33Mb) - ARGB32 mip map: 9". That pins down the name, the rounded size, the format and the mip count. A leading index probably comes before the dot, so I leave it out rather than fix an ordering. The restore should happen before the assertion, so a failure doesn't leave the console redirected.